Several methods in the SharePoint 2013 Online handler use vague local variable names like `text`, `dictionary`, `array`, `num`, `str1` and `enumerator`. Readers have to trace each variable back to where it is assigned before they know what it holds. This makes the view-creation and version-history code harder to review and easier to get wrong when someone edits it. The wanted outcome is to give these locals names that describe their contents, such as the URL's file name or a version's property bag. Behavior must stay exactly the same: same view titles, same metadata, same paths, same exceptions.

In the view-creation code, the new view's title comes from the last segment of `handlerView.Url`. The code removes everything from ".aspx" onward when that extension is present, and the title GetByTitle later looks up is that trimmed segment. The variable holding it is called `text`, which says nothing. I want to rename it `urlFileName`, because the comment already describes it as the URL file name. `newTitle` stays as the final name passed to ViewCreationInformation.

The version-history loop is where the vague names cost the most. `dictionary` is `version.Properties`, and it is read ten times: `_IsCurrentVersion`, `_UIVersion`, `Version`, `FileLeafRef`, `FileRef`, `_UIVersionString`, the FS object type, the file size, `_ModerationStatus` and `_CheckinComment`. Calling it `versionProperties` makes every lookup read as "this version's property". That matters because `propertiesLookup` sits right beside it and is a separate collection. It holds the ArrayList values converted to string arrays, which are written back after `md` is built. The converted array itself becomes `stringValues`, since it is a string array produced from an ArrayList.

I am keeping this a pure rename. It is tempting to also clean up what the code suggests, such as the `history_handler_*` snake_case names or collapsing the separate `out` declarations into inline ones. But restructuring would make review harder and risks changing behavior, so I leave those alone. The semantics have to stay identical in a few places. The `dictionary["Version"]` indexer fallback must still throw KeyNotFoundException when `_UIVersion` is missing or null and `Version` is missing, exactly as the comment says. `versionProperties["FileRef"]` must still be concatenated onto the authority part of the URI for current versions. `propertiesLookup.Clear()` must still run at the top of each iteration.

The same pattern shows up in sibling files in this handler, so I am renaming there too.
- In the property-bag parser, `num`, `str1` and `str2` become `afterKeyIndex`, `afterKey` and `afterBar`. Each name follows the step that produces the value.
- In `PathDifference`, `num` becomes `lastSlashIndex`. The comment that mentions it has to change as well, or it would point at a name that no longer exists.
- The loop variable `enumerator` is really a renamed column, so it becomes `renamedColumn`.
- `item2`, `num` and `num2` in the version-metadata builder become `destItem`, `parentId` and `itemId`.
- The cloned property becomes `propertyCopy`.

None of these touch anything outside the method body: no signatures, fields or public names. So callers should not need any changes. I should still compile the whole project to confirm no lambda or nested scope already uses a new name like `destItem` or `versionProperties`, which would cause a shadowing error.

For tests, the goal is to show nothing moved.
- A view URL ending in "/Forms/MyItems.aspx" should still produce the title "MyItems".
- A URL without ".aspx" should keep its full last segment as the title.
- In version history, a version that has `_UIVersion` set should use it in the `_vti_history` path and take its label from `_UIVersionString`.
- A version with only `Version` set should fall back to that value.
- A current version should resolve to the authority plus `FileRef`.
- ArrayList properties should still come back as string arrays with null entries kept as null.
- A file's size and check-in comment should be read, while a non-file should leave the size at 0.
- For `PathDifference`, "/a/x" compared to "/a/" should still return "./".